The job search request in the planned maintenance jobs view model fills its optional boolean filters with conditional expressions that carry a redundant explicit cast to a nullable bool in the null branch. The cast adds noise and trips analyzer or style warnings. The filter behaviour must not change while the code is cleaned up.

When the request object is built, each flag (JsaRequired, JobsWithJobSurveyCode, ToolsAndJigsRequired, CertificationAndTrainingRequired, GoThroughControlOfWork, ExternalContractorRequired) is set to true when its view-model toggle is on and to null otherwise. That way an unchecked box means "don't filter" rather than "must be false". The null branch is written as an explicit cast to a nullable bool. Older C# needed that cast because it could not infer a common type between a bool and null. Since C# 9, target-typed conditional expressions take the type from the assignment target, so the cast is dead weight as long as these properties are declared bool?.

I drop only the casts and leave the true/null semantics alone. I am not changing to passing the bool straight through, because that would send false and alter the filtering. I still need to confirm that the project's language version is 9 or later and that every one of these properties is really a nullable bool. The other files in this cleanup probably get the same treatment. A test should check that unchecked toggles produce null and checked ones produce true.